The user detail performance Excel export does not match the page. When no workflow is chosen, the page uses workflow 3, but the export uses whatever active workflow comes first. The export's header row also has only four titles, so most data columns and every step column sit under the wrong heading or none. The export should show the same orders as the page, with a correct title over every column.

When sWorkFlowNo has no value, the export action takes Context.WorkFlow.FirstOrDefault(m => m.IsActive). The page falls back to the dropdown value 3, so the two can resolve different workflows and export different orders. I'll make the fallback pick the active workflow whose WorkFlowNo is 3. I'm not hard-coding the number directly, because that would skip the IsActive check. If no such workflow exists, workFlow stays null and sWorkFlowNo stays unset, so whatever the rest of the action does in that case still applies. The page probably shows no orders then, and I expect the export to be empty too, which the test should confirm.

The header string str has four titles (报价,下单,完成,客户), but widths has 23 fixed entries for data columns 0 to 22. The step titles appended in the t.Steps loop therefore start at column 4 instead of 23. I'll give str all 23 order-column titles so the step headers line up with the data.

Tests should check three things: row 0's LastCellNum equals a data row's, cell 23 of the header is the first step title, and with a null workflow and no workflow 3 set up, the export holds none of the test's orders, matching the page's zero count.